The XPO source classes are hard to read. In the logical-relation class, the event-type field and the `InEventType` property spell out the full namespace path of `EventTypeXPO`. Elsewhere, names are vague or leftover. The code should read cleanly, with no change in behaviour or stored data.

Today the `inEventType` field and the public `InEventType` property both name their type as `TallaRen.Timex2.Shared.XPO.Events.EventTypeXPO`. The rest of the class uses short names such as `SourceXPO` and `Device1XPO`. The long form is noise and makes the declarations stand out for no reason. I want the short `EventTypeXPO` in both places. The type stays the same, so `SetPropertyValue` and the persisted member should behave exactly as before.

Before shortening, I need to confirm two things. First, that `TallaRen.Timex2.Shared.XPO.Events` is imported in this file, or add the using if it is not. Second, that nothing else named `EventTypeXPO` is reachable from the `LogicalRelations` namespace, because a second match would bind to the wrong type or make the name ambiguous. The long form may have been added to avoid exactly that clash. This fits the same tidy-up as the nearby renames, such as `eventTypeId` in `GetPullZkInEventType`. The check is that the project builds and that `InEventType` still loads and saves against an existing database.